When user data is written to an element, the XML is stored as it arrives, and any property sets it carries never reach the element. A TODO marks this gap. The user data should be stored in its normalized form, and its property sets should be imported into the element's properties when the caller asks for them.

Right now the method returns early if userData is null. Otherwise it writes userData.OuterXml straight to UserDataStorage, then returns if psetsAsInstance is null and stops at the TODO. The property sets inside the XML are never read, so the element's parameters never reflect them. SolveriaUserData already parses this XML and exposes GetPropertySets, so I will load OuterXml into one, store data.ToString() rather than the raw text, and pass the property sets to importCommon.ImportPsetProperties together with psetsAsInstance.Value. Storing the normalized form keeps what is saved consistent with what the attribute side reads back.

SolveriaUserData is disposable and probably wraps a native handle, so it goes in a using block. The storage write still happens when psetsAsInstance is null. The import runs only when psetsAsInstance is given and the count is above zero. I also need the MelroBex.UserData using. A test should confirm that property sets from the XML show up on the element, and that no import happens when psetsAsInstance is null or the XML has no property sets.